In rhino_cad_build, the collect_evidence op and the classes of a blocks_to_solids op can name layers (for example '@walls' role references), but those layers are never resolved, so the op runs unfiltered instead of on its own layers. Evidence and block ops should honour the layers they name, the same way hygiene does.

Today the first pass over the ops puts an op's resolved layers into perOpLayers and into the selection only for the ops it recognises, hygiene being one. Any other op gets no entry. Later, the layer callback handed to the run returns perOpLayers[op.Id] when there is one and null otherwise, and null means unfiltered. So collect_evidence ignores the layers it asks for. The simplest fix is to treat collect_evidence exactly like hygiene in that first branch, which also adds its layers to the selection so their geometry gets loaded.

blocks_to_solids is a different case. Its layers are probably set per class, and the callback is invoked with a class rather than with the whole op. A single per-op entry does not fit that. I resolve those layers inside the callback with ResolveLayers, the same helper the ops use. I pass a throwaway unresolved list, so a bad name there is not reported as refusing the plan. That needs a look later.

Whether block-class layers also need adding to the selection still needs checking. The tests should cover both ops on the plan DXF, each selecting by digest-id layers.